Two menu screens each hold their own copy of the list of screens that need radio processing switched to polling and the RF link off before they open. One keeps it as a private array, the other as a long chain of type comparisons. Adding or removing a screen means editing both, and they can drift apart. There should be one shared list that both menus use.

Right now ListMenuActivity keeps a private static Type array, TurnOffCPProcessingMenus, and checks menuItem.TargetActivity against it with Contains. If the target is not in the list, it sets ProcessingState.CPDEFAULT and starts the activity. MyListActivity's MAdapter_ItemClick builds the same decision from thirteen chained == checks on targetActivity. The two lists hold the same screens today, but nothing keeps them in step.

I'm moving the array into MyListActivity as an internal static readonly field. I'm not putting it on the common base class, AirWareActivity. It only matters to these two menus, and ListMenuActivity's comment already calls them "those of MyListActivity". MyListActivity replaces its chain with a Contains call, so it needs System.Linq. ListMenuActivity refers to MyListActivity.TurnOffCPProcessingMenus. A null targetActivity just gives false from Contains, and the existing null check still guards the launch. A test should assert that both menus make the same polling decision for every listed screen and for one unlisted screen.